Several problems in Word document generation need fixing. In the Q&A description table, a skipped "答疑补充说明" entry leaves a gap in the serial numbers and can push later entries onto rows that do not exist. When generation fails, the caller still gets the output path and cannot tell that no file was saved. The fixed-price bid package still goes through evaluation-method generation. Answer text and the special-condition text that contain characters such as < or & come out garbled. Plain-text cells written after a hyperlink stay underlined.

In GetDYDescriptionFile each entry's serial number and table row come from the loop index as i + 1. An entry named "答疑补充说明" is skipped but still uses up its index. Every later entry therefore gets a number one too high and a row one further down, and the last one can point past the rows the template has. I want a separate counter, declared before the loop, that advances only for entries that are kept. The numbers then run without gaps, and the rows are filled in order starting right after the header at row 0.

The catch block in the same function shows a message box and then drops through to return strDestPath. The caller near line 249 ignores the return value anyway and returns strDestPath itself. I will make the catch return string.Empty and have the caller pass the function's result straight through, so an empty string means "not made". The higher-level callers of this path still need a look. Anything that opens, packs or lists the returned path probably has to treat an empty string as a failure and not try to use it.

For the package document, GetPBMehtod currently runs whenever pbxzpathdest is non-empty. That includes the fixed-price variant, which GetZBDocFile does not send through it. I am matching GetZBDocFile by testing pbxzpathdest.IndexOf("ZHF") > 0, the same style as the existing strTempletPath.IndexOf("PBXZ_ZHF") > 0 check. One edge case: the old IsNullOrEmpty test tolerated null, and IndexOf would throw on null. So I need to confirm pbxzpathdest is never null at this point. An empty string simply fails the test, which is fine. m_PBXZPath is still set before the check, as it is now.

The answer values and the "{特定条件描述}" value are put into m_ReplaceValue and inserted through ReplaceWithHtmlEvaluator and ReplaceWithHtmlBREvaluator. Those evaluators treat the value as HTML, so raw text containing <, > or & is parsed as markup and comes out broken or missing. I will pass both values through System.Net.WebUtility.HtmlEncode first. The BR evaluator probably turns line breaks into <br>. HtmlEncode leaves newlines alone, so that conversion should still work, but I want to check it. The plain-text replacements elsewhere keep using the raw value.

In the table cell writer, a cell with a URL sets builder.Font.Underline to Single and leaves it on. Any plain cell written afterwards by the same builder is underlined too. Resetting the underline to None in the plain-text branch fixes that. Hyperlink cells keep setting it to Single every time, so they are unaffected.

The related files follow the same pattern of clearing stale state: g_IsContainsBill and g_IsZHPG are reset, empty JSON strings are guarded, and readers and processes are disposed. Tests should pin down several things. A skipped "答疑补充说明" entry in the middle must give consecutive numbers and fill consecutive rows. A forced failure must return an empty path up through the caller. A fixed-price package path must not produce an evaluation-method file. Answer text with &, < and > must appear literally in the document. A plain cell written after a hyperlink cell must not be underlined.